The shop tests only cover the basic buy path: a potion bought, the sword's sold-out refusal and the not-enough-gold refusal. They also assume a fresh process. Counts and gold are checked as absolute numbers, and the store set up by one boot stays around for the next, so running them after other boots can go wrong. I want the shop tests to hold up when several boots share one process. I also want them to cover more of the shop: refreshing a shop by hand, a random box, the soul stone draw, and a cash product's age question for an under-18 buyer.

Today each test boots to the town, sends "OpenWindow_Shop", and waits until the first ShopRow and CashRow have item data. The one buy test then asserts fixed values: four potions, 55 gold, one sword, and 5 gold at the end. Those values only hold if this boot starts from exactly the server's starting items and nothing else. When several shop tests run in one process, that may not be true, so I will read the potion count, sword count and gold before buying and check each change against those readings. The refused potion then leaves gold at the starting value minus 60 and the potions at one more than before.

Stale state has two sources. The first is Purchaser's store. It lives in the static fields m_StoreController and m_StoreExtensionProvider, and it answers the Purchaser it was first set up for. A second boot in the same process would skip setup and talk to a dead instance. In the test constructor I will clear both fields by reflection, so each boot sets the store up again the way a real app start does. I am not adding a reset hook to Purchaser just for tests. The second source is GameSaveData.instance.shopdatas, which still holds the previous boot's list when the window opens. If the wait only looks for filled rows, it can pass on old data. So OpenShop will remember that list before opening the window and wait until it is replaced by a different one. Checking that the ShopRow exists and that the CashRow has data is then enough.

For refreshing by hand, I will find the GUI_ShopList for "shop-cash", ask it to refresh, and wait until a new ShopData for that shop appears. The checks are: gold drops by 5; the new list has three items, with "shopitem-soulstone" third; every item has its Info; the first CashRow shows the new first item rather than a stale one; and there are still two shops, so the refresh replaces the entry and does not add another.

For the random box, I will buy ShopRow 3 and wait for a GachaItem whose ItemInfo is set. Either outcome is valid, so the test accepts a sword with the sword count up by one, or a potion with the potion count up by two, and checks that gold fell by 30. For the soul stone, I will select CashRow 3 with "SoulStone". The GUI_DrawSoulStone items must be the two stones from the item table, compared after sorting because their order is not fixed. I will click the second one, wait until its count rises, check that the rise is between 1 and 3, that the result matches the chosen stone, and that total spending is 50.

The cash product test goes through the age question first. With no age saved, buying raises "SelectShopAge". Choosing under 18 must save the Under18 age, re-enable the buy button, and log no "Purchasing product" line. A second buy should end with the store reporting PurchasingUnavailable, the button enabled again, no ErrorCode message even after waiting a little longer, and gold unchanged.

Other files probably need changes so these flows work against the test server: the refresh price, the soul stone item and its table, the random box, and the server's handling of cancelled cash reserves. I still need to check those against what these tests expect.